In a match, opening another player's profile from his portrait menu shows the profile panel off-place or wrongly sized, not at the screen's middle. The panels the game loads in should sit centred over the board and its overlay, and scale with the screen, so they can be seen and clicked.

The scene setup already shapes components through SceneKit.Shape, for example the click sound volumes just above. Nothing sets GameController's LoadInPanelParent, though, so panels loaded under it during a game, such as PlayerProfileDetailsPanel, keep whatever position and scale that parent has. That is probably not the screen's centre or the canvas scaler's scale, so the profile lands off-place, and its Back button may not lie where a click would reach it. I'll add one more SceneKit.Shape<GameController> that sets LoadInPanelParent.localPosition to ScreenMiddle and its localScale to Vector3.one times ScreenScale. That matches how the other canvas-placed parts here are handled, so I don't need to move each panel separately.

The profile panel's Back button also gets moved below the panel's middle, and Player.ContextMenu comes to read from the portrait. A test should open the other player's portrait menu and click Profile where it appears on screen. It should check that the profile shows his name, then click Back where it lies and check that the panel and the modal state close.